The menu commands that jump to a Bible combo box open the wrong one, or nothing. Each command should open combo box N only when its own panel N is showing, but today most of them check a different panel. With only some panels visible, a command can do nothing even though its combo box is on screen, or it can try to open a combo box whose panel is hidden. Separately, the book/chapter/verse dialog and the settings dialog are never released after they close.

The handler that serves menuToCombo1 through menuToCombo7 focuses cbbBN and drops it down, but the visibility checks are scrambled. menuToCombo2 checks pnlB3, 3 checks pnlB5, 4 checks pnlB7, 5 checks pnlB2, 6 checks pnlB4 and 7 checks pnlB6. Only the first branch pairs a command with its own panel. The mix looks like an old ordering of the panels that no longer matches the combo numbering. I will pair each menuToComboN with pnlBN, so a command acts only when its own combo box is visible. A test should show a subset of panels, such as 1, 2 and 4. It should then confirm that commands 2 and 4 open cbbB2 and cbbB4, and that command 3 does nothing.

FormBCV and FormSettings are created with new and shown modally, and nothing disposes them afterward. A form closed from ShowDialog is hidden, not disposed, so its handles stay alive until finalization. I will call Dispose right after ShowDialog. I am not wrapping the whole follow-up logic in a using block, because Dispose is less invasive and leaves the existing flow untouched. The code still reads bOK, and for FormBCV the picked book, chapter and verse, after the call. That works only if those are plain fields and not control properties, so I need to check this.

The same pattern appears in the range dialogs and the settings dialog of the other form, so those get the same Dispose call. If ShowDialog throws, the form is still not disposed. I accept that here.